The generated Python list wrappers test `VariantArg.Kind` against bare integers: 0 for a wrapped .NET object, 2 for a Python list, 3 for a Python sequence. Readers have to trust comments to know what those numbers mean, and nothing ties them to the kinds the native side actually sends. The comparisons should use the named variant kinds, in every generated list helper (concat, slice assignment, `ToProtoList`). Every argument should still be routed exactly as it is today, and the intent should be readable without magic numbers.

In this helper for `List<StepConnectedFaceSet>`, the concat path and the slice-assignment path both resolve the source argument the same way. If `(*srcPtr).Kind == 0`, the GCHandle's Target is the object itself. Otherwise the Target is an `ISiApiStruct` and the real object is its `.Target`. `ToProtoList` dispatches on Kind: 0 unwraps through `GenericMarshaler.ToObjInstance`, 2 calls `CreateListFromPyList`, 3 calls `CreateListFromPySequence`, and anything else throws `NotSupportedException`. The only reason the numbers mean anything is the comments, such as "Kind 0 is an existing wrapped list".

I plan to swap each literal for its `VariantKind` member: 0 becomes `Object`, 2 becomes `PyList`, 3 becomes `PySequence`. This is a readability change. It only keeps behaviour if those members carry exactly those values, and I still need to confirm that in the enum definition. I also need to check the type of `Kind`. If `Kind` is a plain integer field and `VariantKind` is an enum, `==` will not compile without a cast, so either the field should be typed as the enum or the members should be integer constants.

Some of the other generated helpers write the check as `Kind != 0` and swap the branches, so I keep that polarity and only replace the literal. The helpers are written in different styles. Some use `arg->Kind`, and some use fully qualified names like `Aspose.WrpGen.Interop.VariantKind.Object`, and I keep each one's existing qualification so I don't depend on its using directives. One helper builds the handle with a redundant ternary whose two branches are identical. I leave that as it is, because cleaning it up is a separate matter from naming the kinds. Every generated list file needs the same treatment, and the generator template probably does too, or the next generation run will bring the literals back. The comments that describe "Kind 0" may also be worth rewording to the enum names.

Tests should pin down that routing is unchanged. A wrapped .NET list passed to `ToProtoList` should come back as the same instance. A Python list and a Python sequence should each produce a new list through the matching creator. Any other kind should still throw `NotSupportedException`. `x += x` and `x[:] = x` should still take the self-reference path, which doubles the list for concat and, for slice assignment with a negative step, reverses the list. A struct-wrapped source should still be unwrapped through `ISiApiStruct.Target`.